Some helpers in the webservices code carry small bits of clutter. One is a local `host` copy of `servicesHost` that nothing uses. Others are one-use temporaries in the response reader and in `MergeRecords<T>`. They make the code harder to read and produce compiler warnings. Tidy these up with no change in behaviour.

In the URL-splitting code I assign `servicesHost` to a local `host`, and nothing after that reads it. It is dead and gives an unused-variable warning, so it goes. The response reader stores `sr.ReadToEnd()` in `s` only to return it on the next line, so I return the call directly. `MergeRecords<T>` builds `type`, `properties`, `canRead` and `canWrite`, and each is used once. I iterate `typeof(T).GetProperties()` directly and test `p.CanRead && p.CanWrite` inline.

This is pure cleanup. I'm not restructuring these methods further or reworking the swallowed exception in the reader, because that would change behaviour. Evaluation order and results stay the same. `ReadToEnd` still runs inside the try, so the catch and the finally still cover it. The property loop touches the same properties under the same condition. Nothing else needs to change. Existing tests for URL rewriting, reading responses and merging records should pass unchanged, and that is all a test has to confirm.